Word documents load correctly only when the body uses the exact prefixes "w", "m" and "mc" for its namespaces. Files from other producers can bind the same namespaces to a different prefix or to a default namespace. In those files, paragraphs, tables, math, revision marks and the section properties inside the body are silently skipped, and the end of the body may not be recognised. The body should be read by namespace and local name, as XML intends, so that these valid documents load with all their content, whatever prefix they use.

Right now the body's Parse loop goes through the wrapper reader's three-argument IsStartElement, passing a prefix, a local name and a namespace. Every branch therefore requires one literal prefix: "w" for most block content, "m" for oMath and oMathPara, and "mc" for AlternateContent. The loop stops when it sees an end element or an empty element whose name equals endName, which is "w:body", and whose namespace is the W namespace. Anything that does not match is stepped over with a plain Read, so its content is lost.

The root problem is that a prefix is only a local alias. A document that declares the WordprocessingML namespace under another prefix, or as the default namespace, carries the same elements, but every branch fails the prefix test, so the whole body is dropped node by node. The end test has a related weakness. "w:body" is a qualified name. On a namespace-aware reader, LocalName is just "body", so that comparison can only succeed if the wrapper returns something other than the plain local name. I want the check to say exactly what it means: local name "body" in the W namespace.

I plan to call the underlying XmlReader directly through reader.XmlReader and use its two-argument IsStartElement(localName, namespaceURI). For the end test I will use its LocalName, NamespaceURI, NodeType and IsEmptyElement, with endName set to "body". Those methods ignore the prefix entirely, which is the right behaviour. Another option would be to keep the wrapper and normalise prefixes inside it, or to build prefix-plus-name strings from LookupPrefix. Both still depend on prefixes and add guesswork. Other element types are also being moved to take the wrapper and to read through reader.XmlReader with namespace and local-name tests: Table, CustomXmlCell, StructuredDocumentTagRun and others. This change keeps the body consistent with them. Table's end marker also becomes the bare "tbl", which confirms the pattern. I still need to check that every constructor called from this loop now accepts the wrapper type. Otherwise the code will not compile.

The structure of the loop stays as it is. The dispatch runs first and the end check second, so a self-closing body still exits without an extra Read. Each element constructor is still expected to leave the reader on its own end tag. A later sectPr still replaces an earlier one. Because only the prefix requirement goes away, there is no new overlap between branches: each branch still tests one distinct local name and namespace. The nearby comment about matching "one exact prefix, name and namespace" will be out of date and should be reworded.

I need to think through a few cases. A default-namespace body, where elements have no prefix at all, must now be matched. A body where mc or m is bound to a different alias must still route AlternateContent and math correctly. An element with a matching local name in a foreign namespace, such as a "p" from some other vocabulary, must still be skipped, because the namespace check remains. An empty body and a body whose only child is sectPr must still stop cleanly.

Tests should load documents whose body uses a non-"w" prefix, and a default namespace, for the main namespace. They should check that paragraphs, tables, sdt, bookmarks, revision elements and the final sectPr are all present in content and section. A second case should rebind the math and markup-compatibility namespaces to other prefixes and check that OfficeMath, MathParagraph and AlternateContent are produced. Tests should also confirm that a self-closing body yields empty content, and that a conventional "w"-prefixed document still produces the same content as before.